The routine that builds the monitor mix matrix for the Mix A outputs (SetupMonitorMatrix) names the selected output differently from the parallel monitor-matrix code elsewhere in the project. That code calls the selected output `selout` and its per-input row variable `row`. Here the output is called `idxOut`, which reads like an array index rather than an output selection. Reading the two routines side by side to check that their mono, stereo and linked weights agree is harder than it should be. The naming should match across both. Mixer behaviour and weights must stay exactly the same.

SetupMonitorMatrix fixes the output selection to OutSelection.MONITOR in a local called idxOut. It then fills each input row of the two Mix A buses, outl from outMixA0 and outr from outMixA1. For In00, In01, In1, In2 and In3 it reads presetData.weight[idxOut][...] and divides by sqrt2 when monitorMono is set. Several branches also depend on deviceLinked. It stores each result in matmixa0 or matmixa1 and pushes it to the hardware through isetmixer.SetMixerWeightSafe. The logic is dense and repetitive, so the easiest way to review it is against the other routine that does the same job.

The other routine already uses selout for the output selection. Its per-input row variable is also being renamed from i1 to row, which is the name this routine already uses. The only mismatch left in this routine besides sqrt2 is idxOut. The name is misleading too: the value is an OutSelection, not a numeric index. Renaming it to selout in SetupMonitorMatrix makes both files use the same words for the same ideas.

I keep this to a plain rename. I could go further and fold the many near-identical blocks into a helper that takes the input, the bus and the mono/linked rules. The code invites that, since the same "mute, else mono divided by sqrt2, else full weight" pattern repeats for every input. But the branches are not uniform. Some check monitorMono together with !deviceLinked, and In01 has its own linked-dependent left/right routing. A refactor could easily change a weight without anyone noticing. A rename keeps every expression the same apart from the local's name, which makes it trivial to review. I also leave sqrt2 alone, even though the other routine calls it rt2. That difference is smaller, and I would rather not widen the change.

The edge cases are about the compiler, not behaviour. There must be no other local or field called selout in scope that the new name would shadow or clash with. Every use of idxOut inside the method has to be replaced, or the build fails. The rename touches the declaration and every weight lookup for In00, In01, In1, In2 and In3 across both buses. I also want to check that nothing outside this method refers to idxOut, which it probably doesn't, since it is a local. The declared type and its value, OutSelection.MONITOR, stay as they are.

Nothing else has to change in this routine. matmixa0, matmixa1, the row assignments and the SetMixerWeightSafe calls stay the same. The other routine gets its i1 to row rename separately. Comments such as the note about mono splitting the gain across both sides still read correctly, because they never mention the variable name.

A test should pin the behaviour the rename must not disturb. It should fill presetData with distinct weights per input for the MONITOR selection. Then it should run SetupMonitorMatrix for each combination of monitorMono and deviceLinked, with and without the mute flags. It should check the resulting matmixa0 and matmixa1 entries for every input row, and the arguments passed to SetMixerWeightSafe. Expected values should include the full weight, the weight divided by the square root of two, and zero in the muted or linked-silent positions. The results must be identical before and after the rename.